Throughout the generated wrapper bindings, `__Instance` is already an IntPtr, yet pointer arithmetic on it is written with a redundant cast, for example `(global::System.IntPtr) __Instance + 0` or `(IntPtr) __Instance + __PointerAdjustment`. This clutters the code, is spelled inconsistently from file to file, and makes the vtable and native-call code harder to read and review. Remove these casts everywhere.

In ClientSession, `__Instance` is assigned from `new global::System.IntPtr(native)`, so casting it to IntPtr again before adding an offset does nothing. I want to remove that cast in three places: reading the original vtable pointer in the native-pointer constructor, the same read inside SetupVTables, and the final store of `__ManagedVTables` into the first word of the instance. IntPtr supports `+ int` directly, so `__Instance + 0` has the same type and value, and casting that to `void**` and dereferencing stays as it is. The cast on `__ManagedVTables + 9 * 8` is a different expression, and I leave it alone.

The same redundant cast shows up in the sibling wrappers, and in Root's calls that pass `__Instance + __PointerAdjustment`. I'm changing all of them together so one style is used everywhere. This is purely a source cleanup with no change in behaviour. A build plus the existing vtable round-trip tests, where a managed override gets called from native code, should confirm nothing moved.